The view models are cluttered with casts that do nothing, such as a null cast to MenuItem where the priority "All" or group checkbox entry is built in work planning. They make the code harder to read. I want them gone, with behaviour unchanged.

Where the priority group entry is built, a MenuItemCheckbox<List<WorkBasketPriority>> is created with the name, a null cast to MenuItem, and the check handler. The handler unchecks the other group entries and then checks the entry's items. The cast adds nothing at runtime, because the same null reaches the constructor either way. It only makes the reader wonder whether a type is being forced. I drop the cast and pass plain null, in the same spirit as the other clean-ups in this pass: redundant MenuItem casts on OtherActions, List<string> casts on ErrorList, explicit expression casts in Set calls.

The one real risk is overload resolution. If MenuItemCheckbox has another constructor whose second parameter is a different reference type and can take the same lambda, a bare null becomes ambiguous and the build fails. I need to check the constructor overloads before relying on this. The test is mostly a clean compile. A quick check should confirm that checking the "All" entry still selects exactly the items in its list, and that unchecking it still clears every item.